Across the generated binary-table classes, each update method tracks whether the SET keyword has been written with a boolean flag that has a different name in every class: isFirstUpdate, isDirty, firstSet, Commas, _Mod, append, firstColumn. Several of these names say the opposite of what the flag means. I want one accurate name used everywhere, so the update builders read the same and are easier to review, with no change in behaviour.

In this class the update method keeps a flag that starts false and turns true after the first column is appended to the SET clause. The flag is then used to choose between "SET" and "," for each later column. It is called isFirstUpdate, which is misleading: it is true once a column has already been written, not when the first update is pending. The same pattern appears in the sibling classes under other names, and some of those are just as confusing. I'm renaming the flag to columnWritten in every class, because that name states exactly what the true value means. Inverting the flag to match the old name would be the other option, but it would touch the logic for no gain. Flipping the ternary would also risk a stray comma or a missing SET.

The redundant second assignment of false right after the declaration stays, so the edit remains a pure rename. Comments that mention the old names need updating too. Nothing else changes: the SET/comma order, the DNUFields exclusions and the parameter order all stay as they are. A test should check that the UPDATE text starts with "SET" when only BITS or only BITS_LENGTH is written. It should use a comma when both are written, and the parameter count should match the columns.